Teaching a defect currently blanks out a whole rectangle: the box around all of the defect's pixels, widened by the teach dilation, is appended as a new no-inspection zone. Scattered pixels can hide a large healthy area, and the list of no-inspection zones grows with each teach. Instead, only the defect's own pixels, grown by the teach dilation, should be taken out of the inspection zones.

Right now OnTeachDefectEntry collects the points from defectivePixels and returns early if there are none. It reads TeachDilation from the ZoneProcessing settings, falling back to 0 when those settings are missing. It then builds one Rectangle from the min and max X and Y, padded by the dilation, and adds it through m_ZoneSettings.SetNoInspectionZones. Because it is a bounding box, two distant defect pixels make everything between them uninspected. Each teach also adds another shape to NoInspectionZones. The method's comment already says that "its pixels, grown by the teach dilation" are what must be excluded, so the rectangle goes further than intended.

My plan is to have the handler only forward defectivePixels and repeatIndex to DefectTeaching.Teach. That keeps the removal of taught pixels from the inspection zones in one place, instead of more geometry inside this handler. I still need to check that DefectTeaching.Teach covers what this method did itself. It has to ignore an empty pixel set and read the dilation with the same fallback to 0. It should enumerate the sequence only once, since the current code materializes it first. It should also clip the grown pixels to the image when a defect touches the border, and it should probably keep a log of which repeat was taught. A test should show three things: pixels inside the old bounding box but away from the defect stay inspected, the dilation grows the excluded area by exactly its setting, and an empty input leaves the zones unchanged.